The game code is full of redundant float casts, like (float)10 and a (float) on an int that is already being multiplied by a float. They clutter the arithmetic and make each expression harder to read. The expressions should be simpler while every computed value stays exactly the same.

In the player-placement code, x is computed as (float)10 * (padsConnected - 1) / (float)2. Once one operand is a float, the whole expression is already float arithmetic, so writing 10f and dividing by the plain literal 2 gives the same value. With three pads that is still 10, matching the comment about +10, 0, -10 offsets. Likewise, Milliseconds is an int multiplied by 0.001f, so the cast in front of it does nothing. I keep the single cast that matters in each case rather than adding more. Dropping all of them would turn a float division into integer division. Examples are the viewport aspect ratio and the player factor in the other files, where the numerator's cast must stay.

Nothing else should change, and I keep this purely cosmetic. A test should confirm the three-pad offsets are unchanged and that Simulator.Update receives the same value as before. For the turret positions in another file, I still need to check CellSize's type to be sure the product is unaffected.